Several faults in the main form need fixing. Shrinking the window makes control fonts grow instead of shrink. Pressing 断开 while received data is still waiting to be displayed can crash or stall the display thread, so later data stops appearing after reconnecting. The HEX view garbles bytes that are not valid UTF-8. A serial port that fails to open still leaves the program looking connected. Failed TCP server or UDP closes report success. A failed TCP client connect names the wrong address. Each of these should behave and report truthfully.

I'm starting with the resize code, because its fault is plain arithmetic. The font factor averages the two axis ratios after halving their growth, which is meant to give 1 + (f − 1)/2. The branch for f ≤ 1, though, computes 1 − (newy − 1)/2. For newy of 0.8 that is 1.1, so the font grows as the window shrinks. Changing that branch to 1 − (1 − f)/2 gives 0.9, the intended halved shrink. The same fix applies to newx.

The bigger problem is listShowByte. The display loop reads listShowByte[0] and then calls RemoveAt(0). Meanwhile the transport's receive thread adds entries to the list, and the connect path clears it, as does the serial close through listDataRecv in the other class. Nothing coordinates these. If a close empties the list between the read and the RemoveAt, the loop throws an out-of-range exception. A plain RemoveAt(0) could also drop an entry that arrived later. I will lock the list object around the Clear in the connect path, around the Add and Clear in the serial class, and around the loop's read. I'll also check Count inside the lock and skip the round if the list is empty. The entry should be removed with Remove(classData) rather than by index. If a close already cleared it, that call does nothing, and it can never take a newer entry. I considered holding the lock for the whole processing step, but that would cover the Invoke onto the UI thread. That thread may be the one doing the Clear, so it could deadlock. Locking only the list operations avoids that.

The HEX view currently decodes the bytes as UTF-8 and then rebuilds hex from the decoded text with ASCIITransToHEX. Bytes that are not valid UTF-8 become replacement characters, so the hex no longer matches what arrived. The HEX form should come straight from the data, using BitConverter.ToString with the dashes turned into spaces. The text view keeps the UTF-8 decode, and the CRLF handling stays as it is.

The connect helpers have their own faults. openSP returns true even when the serial class could not open the port, so the UI moves to the connected state. Returning mySerialPort.isOpen fixes that. The TCP server and UDP close catch blocks report 关闭失败 but then fall through to return true; each needs to return false. The TCP client's connect-failure message uses myTcpServer.ip, which is probably stale or unrelated there. The address being connected to is locateIp, so the message should use that.

For tests, the TCP path should send bytes such as C8 FF with line break on. The box should then end in "C8 FF 0D 0A". On the serial side, one test should push data and press 断开 before it is displayed. It should then reopen the port and check that the next data still shows, which proves the display loop survived. Another should remove the device node before connecting and expect "连接失败" with the port name in label_state.